Many ViewModel node files pull in namespaces and aliases they never use. Some, like the STBTM alias pointing at an oddly named boosted-tree namespace, only add noise and couple nodes to assemblies they don't need. Trim each file's imports to what it actually uses, so the code reads cleanly and still builds.

In the ANOVA node file, the header currently brings in a DynamicList alias over the Include generic collection, the WFExt namespace, and an STBTM alias to AlreRen.STATISTICA._BoosedTreeMachine. As far as I can tell, none of them is referenced, so I'll drop all three. I'll keep the Include, Command, DataMiningAnalysis, Support and interop imports, which the node probably still relies on. The same sweep covers the other node files: stale Dialog, Serialization, Spex, UIRessources and ALRERENLib usings, and a second STBTM alias.

The risk is that an import is actually doing work. An extension method or a type resolved only through a removed namespace would break the build silently in the sense that no reference points at it. So before removing each one I'll search for its members, and I'll compile after each file. Where a file turns out to still need something, such as the Support alias in the StepwiseModelBuilder models or a Command alias in a machine-learning node, I'll add it back explicitly. No behavior changes, so the check is a clean build plus the existing node tests passing.